When a domino is destroyed, for example when the change bonus deals a new hand, the piece stays alive for an extra frame before it goes away. Pieces should disappear within the same frame, and OnDestroyed should still be raised. That keeps the hand consistent and makes frame-stepped scene tests see the new hand right after a command.

Today DestroyDomino starts a coroutine. The coroutine yields one frame, then raises OnDestroyed, then calls Destroy. That gives a frame of lag. The old piece is still alive and still sitting in the hand for a whole frame after it was asked to go. Unity's Destroy already defers the real teardown to the end of the current frame, so it already protects a caller walking the hand from seeing it change mid-loop. The coroutine adds nothing. It also won't run if the object is inactive.

My plan is for DestroyDomino to set a flag and call Destroy directly, and to raise OnDestroyed from OnDestroy. The flag matters because OnDestroy also fires on scene unload or when a parent is torn down. Listeners should only hear about destructions that were asked for. The doc comment and the now-unused System.Collections import need updating.

The scene harness is probably changing at the same time to run each command inside a frame. A test should check that after "change" every old hand piece compares equal to null, and the new pieces are present.